Pasting an image from the clipboard sometimes silently does nothing. When the bitmap on the clipboard was put there as a WPF image rather than a GDI+ bitmap, the image format lookup returns nothing, so the paste is lost. Image pastes should work no matter which kind of bitmap object the clipboard hands back, because users copy images from many different applications.

In the EVPClipboardFormat.Image branch, the code checks that DataFormats.Bitmap is present and then returns `data.GetData(DataFormats.Bitmap) as Bitmap`. The presence check passes, but the object behind that format can be a System.Windows.Media.Imaging.BitmapSource when the data comes through the WPF clipboard path. In that case the `as` cast yields null, and the method hands back null even though an image is really there. I want to keep the direct System.Drawing.Bitmap result when it is one. If it is not, I fall back to converting a BitmapSource.

For the conversion I encode the source as BMP into a MemoryStream and load a Bitmap from that stream. Then I copy it into a fresh `new Bitmap(image)` so the result no longer depends on the stream being open, because GDI+ needs its source stream to stay alive. BMP is lossless and needs no extra dependencies. A null source, meaning some third type, still returns null as before. I need usings for System.IO and System.Windows.Media.Imaging. A test should put a BitmapSource on the clipboard and check that the returned Bitmap has matching dimensions. It should also check that a plain Bitmap still comes back unchanged.